Data transfer actions that use FTP ignore the port number saved on the action. Every upload, download, listing, folder operation, rename and delete goes to the FTP server on the default port, so a job pointed at a server that listens on another port never reaches it and fails. The port set on a data transfer action's screen should be used for every FTP operation that action performs. Jobs that leave the port unset should keep working as they do today.

Each FTP helper in clsDTFTP builds an FTP client inside a With block over the action. It sets Username, Password and Hostname from the action's Username, Password and IPAddress, then makes one call. That call is Upload, Download, FtpDirectoryExists, FtpCreateDirectory, FtpDeleteDirectory, FtpDirectoryRename, FtpFileRename, FtpDelete or ListDirectory. The action also carries PortNo, but no helper passes it on. The client therefore only knows the host, and the request goes to whatever port the host string implies, which in practice is the FTP default. That explains why an action configured for a non-standard port fails.

The client gets a Port property. A value of 0 means "use what the address says, otherwise 21", and a positive value is placed into the request URI's authority in CreateRequest. On my side, every helper sets clFTP.Port = .PortNo next to the existing assignments. I prefer this to appending ":" and the port onto IPAddress in each helper, because that string surgery would break when the address already has a trailing slash or its own port. Keeping the URI handling in one place inside the client also avoids it. I need every one of the nine helpers to get the line. Missing one would leave, say, the directory check on port 21 while the upload uses the configured port, and the job would fail part-way through. In ListDirectory the assignments are in a different order, and I just slot Port in there too.

The edge case is an action whose PortNo is 0 or unset. Because the client only overrides the port when Port is greater than 0, those actions keep today's behaviour. A negative value is ignored the same way. The client's error path should also tolerate a missing status description, so the log never comes out empty or throws.

A test should start a real FTP server on a port other than 21. It should upload a file through clsDTFTP.Upload with PortNo set to that port, check the file lands in the target folder, and fetch it back with Download. It should also pin down the failure cases. A wrong password should return False with the server's 530 answer in the log. A port nobody listens on should return False with a reason logged.